On the top screen, opening the collection panel, the settings panel or the continue menu does not bring up the screen cover behind it. Tapping outside the panel therefore does nothing. Each of these panels should raise the cover when shown, and a tap on the cover should close that panel, so every top-screen popup dismisses the same way.

The collection panel's Show makes the game object active, refreshes Grid for the stored collection type and pops the panel up. Nothing tells the screen cover to appear. The test has been faking this by sending the ShowScreenCover notification itself before calling Show, passing its own callback. The cover already listens for that notification, which carries the sender and an Action. So in Show, after Grid.Refresh and before the popup, I'll send ShowScreenCover with gameObject as sender and Hide as the action. A tap on the cover then calls this panel's Hide. I won't add a direct reference to the cover. The notification keeps the panel unaware of it, and that needs a using for App.Observal.

The continue menu and the settings panel get the same one-line call in their own Show methods. The test drops its manual notification and its hand-built `lifted` callback, and gives the cover a Button wired to OnTapView. It should check three things. The cover becomes active after each Show. The close button, a tap on the cover, or the back key each leave every panel hidden and the cover inactive. The collection panel ends up deactivated once its tween has finished.